When an Access object is logged, its apps and spaces come out as a type name instead of their contents. App and Space each define their own text form, but it is never used there. The log line should list every app and space by its own text, so access data can be read and checked from logs.

Access.ToString currently calls ToString on the apps and spaces members themselves. These are probably collections, so that call gives the collection's type name rather than its elements. The fix is to join the elements with commas through string.Join. That alone is not enough, though. App declares a public ToString without override, which only hides the inherited method. So a virtual call made inside string.Join would still land on object.ToString and print the type name again. App's ToString has to become an override, and the same goes for the Space class's ToString in its own file. I keep the existing null checks, so a null apps or spaces still prints as empty text.

An empty collection will join to an empty string, which reads the same as null. That seems acceptable for a log line. A test should build an Access with a couple of apps and spaces and assert that each one's braced text appears, comma-separated, in the output. It should also check that null members still produce empty fields instead of throwing.